Fares that are not whole numbers are not handled properly on the fare screens. The fare grid drops any fractional part and shows only whole amounts with separators. Saving the fare list also parses each price as an integer, which fails or loses the decimals. Fares with up to two decimal places should display, save and be matched correctly.

The save path builds priceList by calling int.Parse(s.Price.ToString()) on each FareInfo. For any price with a fractional part this throws. The result is then passed to SelectTargetDelete to decide which fare attributes to delete, so an integer-only list cannot match decimal fares correctly. The matrix cell also formats atts?.Price with "#,0", and the colPrice column style uses the same format, so cents are hidden.

Price appears to already be decimal, so I'll use s.Price directly instead of round-tripping through strings, and change SelectTargetDelete to take decimal[]. For display I'll switch both the matrix cell and the column style to "#,0.##". That keeps whole fares looking as they do now and shows up to two decimals only when they are present. A test should save a fare like 150.5 without error, keep the correct rows on delete, and display it as 150.5, while 1000 still shows as 1,000.